In the VTH04D viewer form, rows whose master RowState is 0 are drawn in bold black on white, so those records stand out in the grid. Users don't want this highlighting. All rows should render in the normal style so the list reads uniformly.

The form's designer setup adds one DynamicFontColorClass entry to DynamicFontColors. It uses a white background, black font and bold 8.25pt Microsoft Sans Serif, and its condition is the expression "master.RowState = 0". Any row that meets that condition gets the bold style, and that is the highlighting users want gone. The smallest way to stop it is to make the condition never true. Setting DynamicFontColorCondition to "false" keeps the entry and all its other properties in place but stops it from ever applying.

I could instead drop the DynamicFontColors.Add call or the whole object from the designer code. Editing designer-generated code that way is riskier, and it loses the setup someone may want back later. Changing the condition string alone keeps the edit local and easy to undo. I still need to check that the expression evaluator accepts a bare "false" literal rather than throwing an error or treating an unparseable condition as true. To test it, open the viewer with a record whose RowState is 0 and confirm it shows in the normal, non-bold font like every other row.